When a CSV log rolls over, the new file starts with a data row and has no column header line. The first message after a rollover lands in a fresh file that has no header. Every CSV log file should begin with its header, including the files created by rollover, so that tools reading the columns can parse them.

Today WriteMessage first checks the module's level mask, then returns early if thresholdExceeded is set. Next it calls GetLogSize, and if that returns 0 it calls WriteCSVHeader. Then it builds the CSV columns for the log's format and appends the quoted message. Only after all that does it call options.ValidateRollover(logPath, type, fileLock), just before the write. So the header check runs against the old, full file, which is not empty. Then rollover moves to a new file, and the row goes into that empty file with no header.

The simplest fix is to run ValidateRollover first, right after the threshold check, so that the empty-file check sees the file that will actually be written. That is better than adding a second header check after rollover, because there stays a single place where the decision is made. ValidateRollover does not depend on the message columns, so running it earlier is probably fine. I also need to update the file's summary comment, which describes the order of steps.

A test should fill AppLog.csv past the rollover size and then write one error message. It should check that the new CurrentAppLog-*.csv file has exactly two lines: the header ending in "Message", then the quoted message.